When a client station moves a reservation line to another room through the service, the move does not reach the other stations on replication; they keep showing the old room. A moved line should replicate like any other booking change, so every station agrees on room assignments.

A client station moves a line the way CResActions does: it calls MoveRoom_ByLineId2 on CWebService, then replicates. Station A books item 82, replicates locally, station B pulls, and CReplicator pushes. Moving line 30 to room 7 through the service should return 30, and B should then hold the new iRoomId after it replicates. Probably the service path writes the new room without recording the change the way the replication log expects, so the replicator has nothing to send. That needs a look in the move code path. The fix belongs where the service applies the move, so it logs the change like a normal edit does. Patching the replicator to special-case moves would miss other service callers.

The test should pin down the whole round trip. The move returns the line id 30. After B's next ReplOnDiferentThread, B's Reservations row for iItemId 82 and iLineId 30 reads room 7. The dates must stay within the booked span (today+3 to today+6), so the test only exercises the room change, not date logic.